When a building is not at the origin, colliders that sit on angled (non-axis-aligned) walls land in the wrong place. The horizontal offset is taken off each box centre as if the collider object were not rotated. Boxes on a turned frame need the offset applied in that frame, so they line up with the wall no matter where the building is.

In GenerateFromList, each ColliderInfo starts a new GameObject whenever its OffsetAngle differs from the previous one. The box centre is set to LocalCentre minus the offset, with the offset's y zeroed first so heights stay as computed. LocalCentre is expressed in the frame of an object rotated by OffsetAngle, but the offset is in world axes. For angle 0 the two frames agree. For a 45° frame the world offset is subtracted along the wrong axes, so the box drifts. The fix is to rotate the horizontal offset by Quaternion.Euler(0, OffsetAngle, 0) before subtracting it. Zeroing y still keeps heights untouched, and rotating about y cannot bring y back in. I keep the rotation per entry rather than per object because each entry carries its own angle anyway, and it avoids extra state.

The existing B1 test only used the origin, which hides the bug. I turn it into a theory run at d = 0 and d = 10. The input shifts the diagonal and the level by d in x and z and passes V(d, 0, d) as the offset. The same boxes, angles and counts should come out in both cases, including the 315° object.